The slider screen opens at the wrong position and reports wrong numbers. The caller passes a minimum and maximum that are already multiplied by the step, plus a starting value that is not. The screen treats all three as if they were on the same scale. With a start of 8, a min of 10 and a step of 2, the initial position comes out negative and the label and result are off. The slider should start at the given value, the label should show that value, and the OK result should return it unchanged.

Right now OnCreate sets Slider.Max to MaxValue minus MinValue. That part is correct, because both bounds are already scaled by StepValue. The progress, though, is set to (StartValue − MinValue) × StepValue. That mixes an unscaled StartValue with a scaled MinValue. The comment's own example shows the result: start 8, min 10, step 2 gives −4, which is outside the 0-to-Max range a SeekBar expects. The reverse conversion has the mirror error. It computes Progress / StepValue + MinValue, which adds a scaled minimum to an unscaled quotient. So the released-value check, the OK result and the ProgressChanged label all come out shifted. The reset handler repeats the OnCreate formula, so it carries the same bug.

My fix is to convert everything to the scaled space consistently. Forward, progress becomes StartValue × StepValue − MinValue, which gives 6 in the example. Backward, the value becomes Progress / StepValue + MinValue / StepValue, which gives 3 + 5 = 8 in the example. That round-trips to the start. I could instead change what the caller passes so the bounds arrive unscaled. But I can't be sure every producer of these intent values follows that, and the existing comment documents the pre-multiplied contract. So I'm fixing the consumer side and keeping the contract. Dividing MinValue by StepValue is exact only when MinValue is a true multiple of StepValue, and the contract says it is. Progress / StepValue still truncates. That is intended, because it snaps intermediate positions to whole steps.

Some edge cases stay as they are. A StepValue of 0 still throws DivideByZeroException, and the comment already warns about that. A StartValue below MinValue / StepValue still yields negative progress. I'm not clamping here, because the comment notes that progress is only normally kept within range, and that case is the caller's error. I need the backward formula to stay identical in the released-value check, the OK handler and ProgressChanged. The comment requires this, and otherwise the buttons' visibility test against StartValue could disagree with the label. The reset handler must use the same forward formula as OnCreate. I'll also update the OnCreate comment so its example matches the new arithmetic.

A test should pin down the round trip. For step 2, scaled min 10 and scaled max 30, setting the start to 8 should give progress 6. Reading progress back should yield 8, the buttons should stay hidden, and progress at Max should map to 15. A step of 1 should behave like a plain offset. A position between steps, such as progress 7, should truncate to the lower step's value.